When a duty-cycle rating searches for the pinion's best profile shift, it keeps the best shift on the gear. The gear set, however, is still calculated at the last trial's shift, which is lower. The reported rating therefore does not match the shift that was kept. After the search, the set should be rated at the kept shift, exactly as a design given that shift would rate.

After trying the candidate profile shifts, the search writes the best one onto the pinion as an override: MFW.YYTT.JSFT.WNJT.JOXT becomes an Overridable<double> of bestProfileShift. The comment says this replaces the last trial shift left on the gear. Each trial recalculates the set, but this final assignment does not. The set's calculated state, and so the safety factor XDGT that the rating reads, stays at the last trial. In the test's duty cycle that trial lies at a lower shift than the one kept. I think the simplest fix is to call MFW.FTL() right after setting the override, inside the same try block before the finally. That repeats the recalculation each trial already does. Re-running the best trial, or caching its results, would leave the gear's state and the reported rating able to drift apart.

The test needs to pin down two things. First, XDGT after KKUT is no lower than before the search. Second, it equals, to 9 places, the rating of a fresh copy of the example with that same shift set as an override and FTL called. The duty cycle is 300 N m for 1e7 cycles at 1000 rpm plus 150 N m for 1e8 cycles at 1500 rpm. It probably needs to be built separately for each design, since the analysis results belong to their own design.